The client's MainViewModel partial files have collected leftovers that make them harder to read and maintain. Message dispatch uses local names that no longer fit the type they hold: a spectate start is held in "matchStart", an opponent event in "note", a board note in "note2", a match result in "mr". Some section comments are wrong too. Several files alias the protocol's Segments class even though WKRace.Protocol is already imported, and some numbers are written inline. I want a tidy-up that leaves behaviour exactly the same, so that each name and comment matches what it refers to.

The dispatch method in this partial of MainViewModel tests the incoming message against one type after another with "as". Most locals follow their type, but a few do not. SpectateStart and SpectateEnd are held in matchStart and matchEnd. OpponentEvent is held in note, and BoardNote a few dozen lines later in note2. MatchResult is held in mr. Someone reading the dispatch could take matchStart for a match event, or wonder how note and note2 relate. I will rename them to spectateStart, spectateEnd, opponentEvent, boardNote and matchResult. Each is a local used in one if statement, so the renames cannot change behaviour. The one thing to check is that none of the new names collides with another local in the same method. That looks fine, because the existing locals use other names, such as resumed.

The ProtocolSegments alias exists only for SegmentTag, which calls ProtocolSegments.Name(found.Segment). The file already imports WKRace.Protocol, so Segments.Name works directly as long as nothing else in scope is also called Segments. The board partial has its own alias, "Segments = WKRace.Protocol.Segments". Once both aliases are gone, every partial refers to the class the same way. The build will show if some other Segments type makes the name ambiguous. The header comment "additions" tells the reader nothing, so I will name the section after the Steam edition code it holds.

The same cleanup runs through the sibling partials. In the board rows, the local bestOf actually holds page.Board, so I will call it board. A comment in the match-result code points at line numbers that move whenever code is edited, so I will describe the order in words instead. An unused "using WKRace.Client" inside that same namespace can go. The BrowseRows comment says "recent matches" for what is the lobby browser.

The inline magic values get named constants: protocol version 10, token length 32, the "Your best" string, chat room ids 1 and 0, and NoteRun codes 1 and 2. Each constant must hold the same value as the literal it replaces, or mod compatibility, token validation and room selection would change without warning. Tests should pin that ProtocolConstants.ProtocolVersion is 10, TokenLength is 32, ChatRooms.Global is 1 and Match is 0, and SoloHost.BestName is "Your best". A dispatch test sending each renamed message type should still reach its handler. SegmentTag should still give "NAME SEGMENT  -  " for a named segment and "" for an unnamed one.